The Exchange Calendar importer is hard to read and maintain. Its Office 365 calendar service parameter is misspelled as "Calender". Its locals have meaningless names: the login and encrypted password are read into "value" and "value2", and loop counters are called "num". The time-clamping assignments are cluttered with redundant DateTimeOffset casts, and there is an unnecessary cast inside the category join. The goal is to tidy this class so it reads clearly and matches the corrected spelling used across the Exchange Calendar plugin. Imported activities, their times, display names and errors must stay exactly the same.

`GetEvents` first tries the credential path. It reads "Login" and "EncryptedPassword" from `timeline.Properties` into `value` and `value2`, decrypts the password and asks `ExchangeCalendarService` for items. If those properties are missing and the timeline has an `AccessToken`, it falls back to the Office 365 service. Otherwise it throws the "wasn't authenticated yet" exception. Both `GetActivities` overloads walk the items with a `num` index and build one group. Each activity's start and end are clamped to `from` and `to`, or the activity spans the whole window and is marked inactive for all-day events. Nothing here is functionally broken. The problem is that the names say nothing, and the misspelled `office365CalenderService` parameter no longer matches the corrected name I'm rolling out in the activity fetcher, the day view loader and the wizard view model.

Most of the work is renaming. `value` and `value2` become `login` and `encryptedPassword`, the loop counters become `index`, and the service parameter becomes `office365CalendarService`. The `(string)` conversions stay as they are, so the credential path behaves identically. I'm keeping the indexed `for` loops rather than switching to `foreach`. That keeps the change a pure rename, and I don't need to think about whether anything depends on the index.

The casts are the only part that needs care. In each ternary both branches are currently cast to `DateTimeOffset`. If I drop them, the conditional takes a common type. When both operands are `DateTime` that is `DateTime`, which then converts implicitly on assignment. If the item's `dateTime` is itself a `DateTimeOffset`, the `DateTime` operand converts implicitly instead. Either way it is the same implicit DateTime-to-DateTimeOffset conversion the explicit cast invoked, so the offsets and values should not change. The comparisons `from > ...ToLocalTime()` and `to < ...ToLocalTime()` stay untouched, so clamping at the window edges is unchanged. That includes an item starting exactly at `from`, where the item's own time is used.

Removing `(IEnumerable<object>)` inside `string.Join` changes which overload binds. `categories` is probably a list of strings, given the `Count` check. If so, the generic `IEnumerable<string>` overload now applies and joins the same elements with ", ". I should confirm its type, to make sure it doesn't fall through to the `params object[]` overload. That overload would print the collection's type name instead of the categories. The null and empty guard in front of it remains.

Renaming a parameter of a public static method is a source-level change for any caller that passes it by name. So I need to search for callers of `GetEvents` that use named arguments. The other classes rename their own fields, constructor parameters and locals. Anything that constructs them by parameter name, such as DI configuration keyed on names, probably deserves a look too. The wizard also drops an unused `oofs` variable while it's there.

For tests, I'd pin down behaviour that must survive the cleanup. A timed item overlapping `from` should start at `from`, and one overlapping `to` should end at `to`. An item inside the window should keep its local start and end. All-day items should span the full window and be inactive. The display name should come out as "Subject (Location) (Category: A, B)", and the location and category parts should disappear when they are empty. The credential path should be preferred over the access token. A timeline with neither should throw the same message.